The tests in IsoIntegratorFormTests answer the folder browse dialog in two different ways. The shared helper can only type a path into the dialog's path box. One test carries its own inline copy of the "list a folder, select an item, press OK, close the dialog if it is still open" steps. I want one helper that covers both styles, so the tests stay short and consistent and a dialog left open never stalls a test.

Right now the static Browse(path) helper registers a Ui.WhenShown handler for LocalFolderBrowseDialog. The handler sets the first TextBox to the path and clicks the OK button. The ISO and drivers test needs to select a listed item (the ISO file or the drivers folder), not type a path, so it builds its own handler. That handler calls Ui.Invoke(d, "ListFolder", dir), sets the ListBox SelectedItem to the name, clicks OK, and closes the dialog when DialogResult is not OK. That is a second copy of the dialog-answering logic, and only the inline copy guards against a dialog that refuses to close.

I'll give Browse an optional selected parameter that defaults to null. With null, it keeps typing the path into the text box. Otherwise it lists the folder at path and selects the given item. Both branches then press OK, and the close-if-not-OK guard now applies to every caller. An extra parameter is better than a second helper because the OK click and the guard are shared, and existing callers of Browse(path) don't change. The loop in the ISO test then becomes Browse(dir, name). The guard matters because an OK click that is rejected, for example on a selection that doesn't validate, would otherwise leave a modal dialog open and hang the test. The existing assertions on isotxtbox, and probably the driver dir field, should still pass, which confirms the helper behaves the same as the inline code it replaces.